The host's `tap` and `press` commands act on any active object at a path, even when its collider is disabled. Real NGUI never delivers a touch to such an object, so scripted runs can click buttons the game has switched off and report flows that a player could not reach. Both commands should refuse such objects and say why, just as NGUI would.

At present the `tap` command finds the object and calls SendMessage("OnClick") on it. `press` finds the object and calls Press, which puts a finger down on it. Neither looks at the object's collider. NGUI's UICamera finds its target by raycast, and a raycast hits no disabled collider. A game disables a button's BoxCollider to make it inert, and the host ignores that. I want one small check that both commands use. If the object has a Collider and it is disabled, the command prints a line naming the command and the object's path, via PathOf, and does nothing. An object with no collider at all stays touchable. That keeps plain objects that tests already tap working, and it avoids guessing how NGUI would treat them. I am not modelling the full raycast, with layers and what is in front. That would be much more than this gap needs. The header comment that lists the commands also has to say that `tap` and `press` refuse such objects.

The test builds a dialog whose OK child has a disabled BoxCollider and a UIButtonMessage aimed at OnOK. It taps and presses, then checks that the onOK counter stays at 0 and that Input.touchCount stays at 0, so `press` left no finger down. It then enables the collider and taps again, and the counter must reach 1. That shows the refusal comes from the collider and not from a broken path.